Channel MODE lines whose mode string carries several parameterised modes, or a parameter that is not in the fifth token, are handled wrongly. Ban entries (+b/-b), the channel limit (+l) and the channel key (+k/-k) always read their value from the same fixed position in the line. So a combined change like "+bl mask 10" records the wrong mask or limit, and a short line can read past the end of the tokens. Each mode should take its own parameter, in order, and be skipped when that parameter is missing.

In the mode-parsing switch, each mode character walks a running index `i` over `lex`. The 'b' case already advances `i`, but its bounds check is `i > lex.Length`, which still lets `i == lex.Length` through to the indexing. Then it ignores `i` entirely and passes `lex[4]` to `BanList.AddItem`/`RemoveItem`. The 'l' and 'k' cases never advance `i` at all and also hardcode `lex[4]`. This only works when exactly one parameterised mode appears and its argument is the fifth token. Any second one reuses the first's argument and leaves the index out of step for the modes after it.

My fix is to make every parameter-consuming mode advance `i` and read `lex[i]`, with a consistent `>=` bound that breaks out when the argument is absent. For 'l', only +l carries a limit; -l takes no parameter, so I advance only when `isModeOn`, and -l keeps setting `ChannelLimit` to 0. For 'k', I advance in both directions, because servers commonly send the key with -k too. The key is written both to the stored password lookup (channel name lowercased, joined with '¦') and to `ChannelPassword`, so both uses switch to `lex[i]`. Hardcoding different offsets per mode would not work, because the position depends on which modes came earlier in the string.

Other parameterised cases such as o/v may need the same look to keep `i` in step. Tests should cover "+bl mask 10" storing the right mask and limit, "+k key" alone, "-l" leaving the index unchanged so a later parameter still lines up, and a truncated "+b" with no mask that breaks cleanly.